The server class has collected leftover code: handlers look up connections they never use, read fields they never use, and in one place query the Players collection a second time under different names for a player the method already knows. UpdateStatus even makes a full database lookup whose result it ignores. This makes the handlers harder to read and costs extra database work on every status update and room join. Please tidy these paths so each handler does only the lookups it needs, with no change in what clients receive.

Several request handlers start the same way. They find the sender's nickname by scanning connectionDictionary for the connection nc. Then they call GetConnectionByNickname on that nickname and store the result in selectedPlayerConn. That only gives back the connection we started from, and as far as I can tell nothing in those handlers reads selectedPlayerConn afterwards. I'll confirm that in each of the three bodies before dropping the line.

UpdateStatus is the worst case. It gets a NetworkConnection from the InRoomPlayers nickname and scans the dictionary to turn that back into a nickname. It then opens the Players collection and runs a Find for thisPlayer. After that it only works out the room from Rooms and builds a Net_StartAlert from room.inRoomPlayers. The round trip and the query don't feed anything. Each call costs a linear dictionary scan plus a Mongo query for nothing. I'll check the rest of the method for any later use of nc, playerName or thisPlayer, then cut the first five lines so the method starts from the room lookup.

The room-join path has a quieter duplicate. Before adding the player to availableRoom.inRoomPlayers, it computes randomString with the same dictionary scan and gets randomStringsConn, which it never uses. It opens a second handle, collection2, on "Players" and runs Find again. The method already appears to hold playerName and collection from its opening lines. I need to confirm both names are in scope at that point and that nothing between reassigns them. If so, one Find on collection by playerName gives the same player with no rescan and no second collection handle. I could drop the query too and reuse an earlier Player object if the method has one. But a document loaded before the room logic might be stale, and I don't want to change which snapshot feeds the InRoomPlayers entry. So I keep the query and only remove the duplication.

Two smaller items. In the profile-reading code, playerInternalId is read from "internalId" and never used. Dropping it is harmless and also removes an AsInt32 call that could throw on a document where that field isn't an Int32. In the send helper, the explicit cast to FixedString4096Bytes can be an implicit conversion. The selectedPipeline local only renames _reliablePipeline, so BeginSend can take _reliablePipeline directly. I'll rename temp to fixedJson so it says what it holds. The pipeline, the write call and EndSend stay the same. The else branch is untouched.

One edge case is the join path when playerName isn't found. Before, randomString would be null and the Find would return null, so player.nickname would fail. That is still true after the change, so behaviour is no worse, though it deserves its own look later. Nothing outside this class should need to change, since every removed name is a local.

Tests should check that behaviour is the same. Joining a room should add an InRoomPlayers entry whose nickname matches the requesting connection's player. UpdateStatus should still send a Net_StartAlert with the room's current inRoomPlayers. Sending a message should still put the serialized JSON on the reliable pipeline. If the database can be mocked, one useful assertion is that UpdateStatus no longer touches the Players collection.